When a department is stock-counted twice on the same day, the second count needs to be posted to the books just like the first. Today only the first same-day count has reliable coverage. The wanted outcome is that a second count session opened, filled in, verified and posted for the same department and day ends with the stock quantity equal to the second counted amount. That matters because recounts after a correction are common, and a silently ignored second posting leaves the stock wrong.

The flow runs through several screens. w_check_save snapshots the department's stock for counting. A w_bill_check bill then records the counted amounts and gets verified. w_check_acc lists pending counts, and its "盘点入帐" right-menu action posts them. Each step works on its own, but a same-day repeat is the risky path. Anything keyed on organ, depart and busdate could probably match the first day's rows and skip the new count. I'd rather pin the behaviour with a test before I touch any posting logic.

I'll write a Fact that seeds cur_stock for TP01 in department TPD with 45 units, plus a sell_data cost row for today. It then loops over two counts, 40 and 38. Each pass runs the whole cycle: snapshot with the message boxes auto-accepted, a verified count bill with the import parameters, and in w_check_acc it finds the TPD row, ticks ifchoosed, and answers Yes to the "询问" prompt. After each pass it asserts that Stock("TPD","TP01") equals the counted value formatted as "40.000" or "38.000". Checking after the first pass matters too. It confirms the baseline, so a failure on the second pass points clearly at the same-day repeat.

The main edge case is that both counts share curdate(). The second snapshot must be allowed, and the second posting must not be blocked or merged with the first. If this test fails, the fix goes into the snapshot or posting code, and that code still needs a look.